In the hosted console, the scorecard page comes up empty. It never shows the organization's scorecard findings, so users can't see how many records have problems or how they compare with similar organizations. The page should show the scorecard chosen last, falling back to the first one if none was chosen. It should list each finding's count next to the share of similar organizations, or say plainly when no scorecard exists for the database.

Today the scorecard handler returns its page name and has an empty InitializeEvents. It does nothing to fill the page, so the "scorecard-content" container keeps only the static body. I'll override InitializeHtml. It first calls the base, then builds a ScorecardParser over _sc and reads ScorecardNames. An empty list gets a short message instead of a table. Otherwise I take GetCurrentFilterType, and if that is empty or names a scorecard that isn't present, I fall back to names(0). Calling FilteredScorecardData for the chosen name also probably makes it the current scorecard, which the available services page prices from. That is why I read through the parser rather than parsing the data myself.

The data is a dictionary of dictionaries. I skip the "Metadata" entry and any entry without a "count". "similarOrgPercent" is optional, so an empty cell is fine. Every value gets HTML-encoded because names and keys come from the service. The ids "scorecard-name" and "scorecard-findings" let the test read the text. The loader also needs a fix so the navbar doesn't replace lastHandler. A test should post a scorecard with one similar-org percent. It should then check the name, a count row, "11.5% of similar organizations", and that the services page prices from those records.